The voucher entry page does not build against the current client framework. Several of its calls use members and enum values that the framework types do not provide: the assistant item default, grid column focusing, reading the chosen template from the "load other voucher" dialog, printing, saving with a follow-up action, and the mode number given to a copied voucher. The page should compile again and behave as before. Choosing a template should still focus column 3 and then load it, printing should still wait for a confirmed save, and copies should get the general voucher mode.

Today the page starts FAssistantItem at AssistantItem.imNone. When a template is picked, it calls accountGrid.FocusToCol(3) and then loads the template using getVoucher.Form.VoucherCode and VchType. It prints through ReportAction.PrintReport with BuildReportInterceptor(e), saves through SaveAction(null, EventArgs, callback), and stamps a copied voucher with AccountGridEditMode.emFromInput. None of these match the current types. AssistantItem uses plain names, which is why the sibling files are also moving to None, Employee, Mtype and Qty. The grid exposes a settable Col, and the dialog hands back its result through PageParams. So I am mapping each call onto the member that exists, not adding shims that fake the old names.

I keep the behaviour of each spot. The template handler still sets column 3 before loading. It now reads the result as getVoucher.PageParams.GetValue<int>("VoucherNo") and GetValue<int>("AccountType"), and I should confirm that the dialog really stores those keys as ints. doPrint now defers to base.DoBeforePrint(e), so the base page probably owns the report call; that needs a look so printing does not run twice. Both confirm-then-save paths now go through Save(callback). The print path stays as it is: with option 10 on and unsaved edits, printing runs only from the save callback, and declining prints nothing. The other confirm path still calls ok() only after the save. For a copy, ModeNo becomes (int)ModeType.GeneralVoucher, which I believe is the mode for hand-entered vouchers.

Tests should cover a few things. The page must compile. Picking a template must set Col to 3 before LoadOtherVoucher runs with the two page parameters. With option 10 and unsaved edits, print must happen only after a confirmed save, and never on decline. A copied voucher must carry the GeneralVoucher mode, the current operator, the logon date, and empty bookkeeper, checker and cashier fields.